The range lane service leaks across stores. The list of upcoming reservations (active, unredeemed, from midnight through two hours from now) currently includes reservations from every company and store. Toggling a lane by number can also change a lane with that number in some other store. Both should be limited to the current company and store, like the other queries in this service, so one store's staff never see or change another store's data.

Right now the upcoming-reservations query on context.RangeLaneReservations filters only on Active, Redeemed, and RSVDTStamp. The stamp must be after today's midnight and no later than DateTime.Now plus two hours. There is no CompanyID or StoreID condition, and the comment even says it differs from the other queries here. The lane toggle calls context.RangeLanes.FirstOrDefault on LaneNumber alone. Lane numbers like 1 or 2 probably repeat in every store, so whichever row comes first gets flipped, and that may belong to another store. The root cause is the same in both places: the _companyStoreSettings scoping the rest of the service uses was never applied here.

The fix is to add CompanyID == _companyStoreSettings.CompanyId and StoreID == _companyStoreSettings.StoreId to both predicates, matching the existing pattern, and update the comments. I am not adding a post-filter or a separate lookup. Putting the conditions in the query keeps the work in the database and follows what the neighbouring methods do. If the number is unknown for this store, rangeLane is null and the method still returns early without changing anything.

Tests should seed two stores that share lane numbers and have overlapping reservations. They should check that only the current store's reservations come back, that the toggle changes only its own lane, and that a number existing only in the other store is a no-op.